The UI scripts fail to compile because the result of `Instantiate` is assigned straight to a `GameObject` variable, which the Unity API we build against does not allow. The enhance-card screen and the other list-building screens need to compile and clone their prefabs exactly as before.

In `EnhanceCard`, the loop clones `m_preObjMaterials` six times into `m_gridItem`, and the card-selection path clones `m_objCardElement` under `m_pobjParent`. Both store the result directly in a `GameObject` local. With the `Instantiate` overload we compile against, the return type is probably the base `UnityEngine.Object`, so the compiler rejects the implicit downcast. The same pattern appears in many other screens (`DungeonMain`, `ListCycle`, `FriendApplyInterface`, the rank interfaces and others), and they all need the same fix.

The smallest fix that keeps runtime behaviour the same is an explicit downcast at each call site. In this file I use `as GameObject`, matching most of the other files. The prefab fields hold GameObjects, so the cast always succeeds. If one ever didn't, `as` would give null and the next `transform` access would throw, which fails just as loudly as a hard cast would. A check is that the project compiles, six material slots still appear in the grid, and the selected card is placed at z -100.